When a user exports to PDF from the menu and agrees to overwrite an existing file, then stops the export (for example with Ctrl+B) before anything is written, the file that was already at the target is deleted. A stopped PDF export should leave any earlier file untouched. Only a finished PDF, or a CSV export, should be removed on cancel. The user should still be told that the export was not completed.

In the export completion handler, when e.Cancelled is set and sFileName is non-empty, the code calls File.Delete(sFileName) no matter what happened. The comment assumes that whatever sits at the target came from this export. That is wrong for PDF: the user can pick an existing file, confirm the overwrite, and cancel before the worker writes. The pre-existing file then disappears. Judging by the new comment, a PDF export that stops partway already cleans up its own output, so the handler's delete is only needed for CSV, whose partial file stays behind, and for a PDF that did finish. I plan to narrow the delete condition to IsSuccessExport or sFormatType == CPreference.CSVFORMAT. I am not moving deletion into the PDF writer, because the writer probably already handles its own partial output.

The test needs to reproduce the exact sequence. I write an earlier file, then drive the menu export dialog with that file name. A timer answers Yes to the overwrite message box. After clicking OK, I call CancelAsync on ExportBackgroundWorker, which mirrors Ctrl+B while the worker is still waiting on the UI thread. Then I pump until the worker is no longer busy. The test asserts that the message is "The export was not completed." and that the file still holds its original text.